Two things in the crafting helpers are wrong. The level shown on an item's craft card, for the normal menu or the furnace, can differ from the level its recipe actually requires. And collecting a finished crafted item that is kept without a count, such as a Hoguera, can freeze the game when the amount overflows a slot. Cards should show the true required level, and collecting should always finish. Both need tests so they stay fixed.

The card level comes from DameNivelRequeridoSegunNombreElementoCraft and its furnace counterpart, while the recipe sets Craft.nivelConocimientoElemento and CraftHorno.nivelConocimientoElemento through AsignarMateriales and AsignarMaterialesSegunNumeroElementosAFabricar. These are probably separate tables that have drifted apart. Spot checks like "Palo de Madera" at "1" only cover one item. So I loop over every name in Isla.Nombres and reset both levels to -1 as a marker. Then I run both recipe assigners, the second with one unit, and compare only when the card returns a value and the recipe actually set a level. Items that exist at only one station are then skipped at the other station, not counted as failures. I put the name in front of both sides of each assertion so a failure says which item is wrong.

For the hang, the scan in DimeSiSePuedeCogerONo and CogerElementoCrafteado probably never moves past a slot when the item has no count to add to. I set up that case with a Hoguera of 1 in slot 2 and an empty "Vacio Bolsa" in slot 3, after the bag is mostly filled with Piedra. With that setup, asking to pick up 100 must still return true. I call CogerElementoCrafteado inside Task.Run and wait up to 5000 ms, so a regression fails the test instead of freezing the whole suite.

The fixes themselves live in the general helpers. This test file only pins the behaviour down.